The base-class members that gate authoritative behaviour have unclear names such as DCq, so a reader can't tell which side runs the random offsets and the lever timer in the slot-machine wagon. Give these members names that say what they mean, across the codebase, without changing behaviour.

In this wagon class, DCq decides two things. It picks which side chooses the random starting symbol for topOffset and bottomOffset, each a multiple of 3 from 0 to 9. It also decides which side starts leverTimer when the lever and both wheels are idle and q is false. The comments repeat "where DCq holds", which says nothing about what the member means. Across the other classes the same member always guards work done once, on the owning or authoritative side, before values sync to the others. So IsMaster is the honest name.

This is a pure rename of the base member. Every use has to change together, or the build breaks. That covers the sibling cryptic members too: BEE becomes Slot in Serialize, DCs becomes Removed, DCP becomes IsOwner, and BEF becomes IsReplayed. I'm also rewriting the comments that quote the old name. The conditions stay exactly as they are, so existing tests on offsets and lever gating should pass untouched, and compiling the whole project is the real check.